The direction of a local OD connection is spelled in code with opaque members named const_0 and const_1. Readers have to work out from context that one means a connection feeding traffic into the network and the other one taking it out. This makes the local connection view hard to follow, especially where it picks the start or end of a link or stream and updates a location's Entries and Exits lists. I want the direction checks to read as entry and exit directly, with no change to how connections are drawn, positioned or deleted.

LocalConnectionView compares _direction against ConnectionDirection.const_0 and const_1 in three places. The IsEntry-style property returns true only for const_0. The endpoint lookup takes StartBend for const_0 and EndBend for const_1, for both links and traffic streams, and any other value falls through and returns Nothing. The delete path removes the link ID from Entries when the direction is const_0 or the connection is a pedestrian crossing, and from Exits when it is const_1 or a crossing. None of this logic is wrong. The names just hide the meaning, so every reader has to reverse-engineer which constant is the entry.

I'm using a direction enum with named members Entry and [Exit], with Exit bracketed because it is a keyword, and switching each comparison to those names. I'm not adding a Boolean flag or a separate IsExit property, because the code already passes a direction value through the constructor: ViewObjectLocalLocation builds the entry connections with Entry and the exit connections with Exit. Keeping the enum shape means callers only change names. Entry is declared first and Exit second, so their underlying values are 0 and 1, matching the order of the old members. Anything that stores or compares the raw value should behave as before, though it's probably worth checking whether anything persists it. The comments beside these checks still mention const_0 and const_1, and they need a look.

A test should confirm that an Entry connection reports itself as an entry and resolves to the StartBend position, and that an Exit connection resolves to the EndBend position. Deleting an entry should touch only Entries, an exit only Exits, and a pedestrian crossing both. List.Remove only drops the first matching ID, so duplicates remain.